Test classes across the suite each wire a talking object by hand: icon, box and DialogScript, filled and switched off. The copies have drifted in form, and the player's talk parts need a workaround in one test. One shared, scene-faithful way to build a talker is wanted.

Today J08, J12, J19, J21 and J40 each add DialogIconScript, DialogBoxScript and DialogScript, run them through Rig.Fill and disable them, though J21 disables only the DialogScript. BossRig does the same through Rig.Hold with the three types, then disables the dialog. J42 bolts the icon and box onto the player and calls DialogScript's Awake again, because the player rig lacks them. The order matters: icon and box must exist before DialogScript, since DialogScript probably looks them up when it wakes on an active object. I'll put a helper on Rig that takes an existing GameObject, adds the three in that order, fills them and leaves all of them disabled.

The helper should not touch the object's active state, because callers differ. BossRig deactivates the object first and reactivates it afterwards, and the combat tutorial activates it itself. J12 and J40 can then delegate to J08's Talker. Dropping J42's workaround depends on the player rig carrying its talk parts, which still needs a look. Existing dialog, arena, gate and boss tests should pass unchanged.